Two display problems affect market 0 and the CBBC formula. On market 0, the "I_CONTR" column has no field of its own. Worse, the "I_WEIGHTED" field on that market ends up computing contribution values instead of weighted values. Market 0 should expose both fields separately, matching market 1.

Separately, the CBBC bull and bear calculation gives wrong results, and can even fail, whenever the entitlement ratio is not a whole number. That makes warrant figures misleading for traders.

The registration helper creates a FieldInfo only the first time it sees a market/fid pair. Later calls for the same pair keep the first name, header and type and replace only the delegates. In the BTS block, market 0 registers I_WEIGHTED at fid 188 and then registers I_CONTR at fid 188 as well, while market 1 uses 189 for I_CONTR. So on market 0, fid 188 keeps the "IWeighted" header but ends up with GetBTSIContrb as its getter, and fid 189 is never registered at all. The fix is to register market 0's I_CONTR at 189, as market 1 already does. The explanatory comment above the ContainsKey check currently cites market 0 fid 188 as its example of "later delegate wins". That example is the bug itself, so I drop it and keep only the market 1 fid 621 example.

In the CBBC calculation, the bull and bear branches divide by (AE / WE). If AE and WE are integers, which seems probable, that ratio truncates. A 1:10 entitlement becomes 0, which gives a divide-by-zero or a wildly wrong value. Casting AE to float before dividing keeps the fractional ratio. I cast at the ratio rather than changing the variables' declared types, so the change stays local to these two branches.

A zero WE still needs a look after this change. Tests should check three things. First, that market 0 fid 188 uses GetBTSIWeighted. Second, that fid 189 exists with the IContrb header and getter. Third, that a CBBC with AE smaller than WE returns the expected non-zero value for both the bull and bear class codes.